When two devices run realtime sessions at once, a reading arriving on one device makes its session check every alarm rule, including rules about the other device. A rule can then fire more than once per reading. Each session should only evaluate rules with a condition on its own device, so alarms are logged once and correctly.

Right now the DataPointsAdded handler in StartSession calls CheckRules on all of `rules ?? Preferences.AlarmRules`. CheckRules then loops over every session whose device matches the condition, so a rule's condition is evaluated across all open sessions on that device. Any session's readings set that off. With two sessions open, a reading on `_other` can re-check a rule about `_logger` and log it again. The periodic CheckTimer has the same flaw for no-readings rules. I want to filter both at the session. In the handler, keep rules with any condition whose ConditionDevice is non-null and equals the session's device. In the timer, also require the IsNoReadingsCheck condition to be on that device. In the handler, conditions with a null device are simply skipped.

The test opens sessions on `_logger` and `_other` with one EveryReading rule, "Hot". Its condition is on `_logger`, with Reading 8 and Amount 0. It sends 9 to `_logger` and 5 to `_other`, then asserts exactly one log entry for the rule. It stops both sessions in a finally block.